In GuiSystemGrowth, the method that estimates how many turns remain before the system's production stock fills or drains stores its three inputs in locals named propertyValue, propertyValue2 and propertyValue3. From those names you cannot tell which is the current stock, the maximum stock or the net production. That makes the turn arithmetic hard to check and easy to break. Please give the locals descriptive names. The method's results must not change.

The method reads three properties from ColonizedStarSystem: SystemProductionStock, MaximumSystemProductionStock and NetSystemProduction. It starts the result at int.MaxValue. If net production is positive, it takes the ceiling of the remaining capacity divided by net production. If net production is negative, it takes the ceiling of the stock divided by the negated net production. Either estimate has a floor of one turn. The comments already explain the meaning with examples, such as stock 10 of max 40 at net 7 giving 5. The locals carry only positional numbers, though, so matching propertyValue2 minus propertyValue against "remaining capacity" means going back to the property reads each time.

I'll name each local after the property it holds: systemProductionStock, maximumSystemProductionStock and netSystemProduction. Names that match the properties are unambiguous and can be searched for. Shorter names like stock, max and net would read more easily, but they lose the link to the simulation property names that the rest of the code probably uses. I'm not adding a helper or any other restructuring, because the goal is readability with no change in behaviour.

Edge cases stay exactly as they are. A zero net production still returns int.MaxValue, the early return through GetTurnsBeforePopulationChange(false) is untouched, and the floor of one turn and the casts are kept. Nothing outside this method should need to change, since only local names move. A test should pin the documented cases: stock 10, max 40, net 7 gives 5; stock 10, net -4 gives 3; net 0 gives int.MaxValue.